In TimeMouse, the mouse's target point is held in a private field called `P`. The name says nothing about what the point is, so anyone reading `Update` has to hunt for its meaning. Give it a descriptive name so the movement logic reads clearly, without changing behaviour.

TimeMouse keeps a private Vector3 `P`, set to (24.96, -10, 300). Each frame in `Update`, while `GM.IsGameSuccess` is false, the mouse moves toward that point with `Vector3.MoveTowards` at `MoveSpeed * Time.deltaTime`. The only problem is the name. A single letter hides that this is the point the mouse runs to, and the arrival logic below (the "到达目的" comment) depends on that same idea. I'll rename it to `Destination`, which matches that comment and the `MoveTowards` call.

Because the field is private, the rename stays inside this class. I still need to check whether anything later in the file, such as the arrival handling, refers to `P`, and update those uses too. It isn't serialized, so no Inspector data is lost. The value, the speed logic and the success guard stay the same, so there is no new behaviour to test. A quick play check that the mouse still heads to the same point is enough.